Particle effect strategies read alpha and duration values from string parameters, and the result currently depends on the player's system locale. On machines that use a comma as the decimal separator, values like "0.5" are misread or fail to parse. The goal is for these effect parameters to parse the same way on every machine, whatever the regional settings.

In the namespace GameEngine2.Strategies, two effect setups turn string parameters into floats with a plain float.Parse. One reads alpha from the first parameter, and an existing comment already warns that this follows the current culture. The other reads duration, startingAlpha and endingAlpha from the first three parameters. Under a culture such as German, float.Parse treats '.' as a group separator rather than the decimal point. So "0.5" probably comes back as 5 or throws, and fade effects break only for some users.

The parameters are authored data, so they have one fixed format. Passing CultureInfo.InvariantCulture to each float.Parse call fixes that format. I prefer this over changing the thread culture globally, which would affect unrelated UI formatting. I also prefer it over switching to TryParse, which would quietly hide bad data. I need to add the System.Globalization using, and the locale comment becomes unnecessary. Other float.Parse calls elsewhere in the project still need a look. A test should run these parses under a comma-decimal culture and check that "0.5" yields 0.5.